The finance-by-category screen no longer compiles now that the view model exposes its category selection commands under a more general type. The report built from the response must still receive both selection commands, so tapping a normal or special category keeps working.

When the income/expense category report loads, the code builds an InformeFinanzasPorCategoriaViewModel from the selected date and series type. It then hands it the parent's SeleccionarCategoriaCommand and SeleccionarCategoriaEspecialCommand by direct assignment. The report's properties expect MvxCommand<ChartCategoriaPfm>. The parent's command properties are probably now declared as an interface or base command type elsewhere. That would make the implicit assignment fail to compile. The objects behind them are still created as MvxCommand<ChartCategoriaPfm>, so an explicit cast at the hand-off is enough.

Another route would be to widen the report's property types to the interface. That touches the report view model and whatever binds to it, which I still need to check, so I keep the fix local for now. The cast only holds while both commands stay backed by that concrete type. If either is ever built differently, this will throw InvalidCastException at load time instead of failing at build time. A test should load the report and check that both commands are assigned, and that running them triggers the parent's category and special-category selection.